Dispatching a truck writes two station-truck detail rows for every freight bill: one returning the unload fee to the line's load group and one to the hub. Bill counts come out doubled and duplicate records appear. Each bill should get exactly one detail row.

Right now the dispatch code runs two inserts into tf_stationTruckdetail with the same where clause on billid and State. The first sets ReturnsType '2' with the load group code from TM_CityList. The second sets ReturnsType '3' with '900'. Every eligible bill therefore matches both. The fix is to choose the row by station type. If the end station's TM_CityList.LoadTruckType is '2', the row goes to the load group. Otherwise it goes to the hub. I can't just drop one insert, because both kinds of station exist. The join to TM_CityList is a left join, so a bill whose station has no city-list row gives a NULL LoadTruckType. Wrapping it in isnull in the hub branch sends those bills to the hub instead of dropping them.

The dispatch test should check that SignBillCount on TF_StationTruck is 1, which is probably derived from the detail rows. It should also check that HubBills.Directs returns the "发往郑州分拣(补)" entry exactly once, not merely that it contains it. A contains check would not catch a duplicate.